The spiked slime AI class has local variables whose names say nothing about what they hold. In the animation switch the variant index is called `idd`. In the attack that fires two pairs of bullets, the launch offset is `chong` and the spawned object is `shezi`. These read as unclear pinyin-style abbreviations, which slows anyone working on this AI or copying the bullet-spawning pattern elsewhere. I want these locals to have descriptive names that match the naming style of the rest of the class. Gameplay and animation behaviour must stay exactly as it is.

The class does two things with these locals. In the update path, when `Data_主属性.动画_当前动画` differs from `Data_主属性.动画_播放动画`, it copies the current animation name over. It builds an integer suffix (`idd`), sets it from `UnityEngine.Random.Range(0, 1)` only for "walk", and passes the name plus suffix to `FadeIn`. In the attack case there are two loops of two iterations each. Each iteration builds a scaled offset vector (`chong`), instantiates `物体_子弹` at the position plus that offset times `属性_尺寸`, keeps the result in `shezi`, gets its `Data_子弹主属性` component and fills in owner, faction, health, damage, knockback and a velocity of the offset times 6.

Nothing here is broken. The need is readability. `idd`, `chong` and `shezi` don't say what they hold. The surrounding code already uses descriptive names, some Chinese with a category prefix (`子弹`, `物体_子弹`), so these three stand out. I'll call the suffix an index, the vector a launch direction, and the instantiated GameObject a bullet object. That keeps `子弹` free for the component reference it already names. I'm keeping the Chinese names in the bullet loops because that fits the field names they sit next to. I considered pulling the two near-identical loops into a helper, since they differ only in the x sign and the knockback value (2 versus 4). But that is a structural change with its own risk, and the goal here is naming only, so I'm leaving the duplication as it is.

All the renamed variables are locals inside the method body, so no other file or serialized field refers to them. The two loops each declare their own scoped variables, so using the same new names in both causes no conflict. I must not reuse the name `子弹` for the GameObject, because it would clash with the component variable in the same scope. Every use has to be renamed together: the spawn position, the `GetComponent` call and the `移动_子弹移动` assignment.

One thing I noticed but am not touching: the integer overload of `Random.Range` excludes the upper bound, so `Range(0, 1)` probably always gives 0. That is worth a separate look, but it is outside this rename, and this change should keep whatever the call currently does.

For verification, the result should compile unchanged, and play should behave the same. The walk animation should play under the same clip name as before. The attack should spawn four bullets at the same offsets, with the same damage multiplier of 1.25, knockbacks of 2 and 4, and velocity of the offset times 6. A quick check in play mode, comparing spawn positions and trajectories before and after, would confirm this.